The deep-dive key lookups no longer line up with the domain enums. Relatives, six beasts, change relations, shi/ying relations and fly/hidden relations now use one agreed set of member names (pinyin for traditional terms, plain English for the generate/overcome relations), and other files such as the rationale labels and the chart builder already use them. This file still uses the old names, so it does not build. Premium deep-dive readings need every member that the enums define to resolve to the same Chinese or Japanese key text as before, with no crash.

This static class turns domain enum values into the text keys that the premium deep-dive content is looked up by. RelativeKey, BeastKey, ChangeKey, ShiYingKey and FlyKey are each a switch expression. Each maps an enum member to a fixed string such as "父母", "青龍", "回頭生", "応が世を生ずる" or "飛来生伏". Anything it does not match falls through to an ArgumentOutOfRangeException. The members these switches name (Relative.Parent, Beast.Green, ChangeRelation.ReturnSheng, ShiYingRelation.YingShengShi, FlyRelation.FeiShengFu and the rest) no longer match what the enums define.

The cause is that the enum vocabulary was unified. Before, different files used different names for the same member: RationaleLabels spelled the fly relations FlyGeneratesHide while this file spelled them FeiShengFu. The enums now settle on one scheme. Relatives and beasts use pinyin (Fumu, Xiongdi, Qinglong, Tengshe…). The reversal change relations are HuiTouSheng and HuiTouKe. Shi/ying and fly relations use English verbs (YingGeneratesShi, FlyGeneratesHidden, HiddenOvercomesFly…). The other updated files already reference these names, so this file is probably the one left that still fails to compile. I will rename the references in place and leave every mapped string exactly as it is. The keys are what the reading content is indexed by, so changing any of them would quietly break lookups. I am not adding aliases or an [Obsolete] layer, because nothing outside should depend on the old member names.

ChangeKey needs more care than a plain rename. It names HuaChangSheng and FanYin, which probably no longer exist as ChangeRelation members. The enum now has DongSheng and DongKe, the moving line generating or overcoming its changed line, which RationaleLabels already labels. The deep dive has no content for those two. I will map them to null, the same way HuaHe, HuaChong and FuYin already are, so callers skip them rather than hit the throwing default arm. A moving line whose relation is a plain generate or overcome is a normal case for ChangeKey, not an invalid one. BiHe stays mapped to "比和".

I still need to check a few things before calling this done. The ChangeRelation enum may have other members this switch does not name, and each one would now throw at runtime. Anything else in this file that uses the removed names also needs updating. The callers of ChangeKey must already treat a null return as "no deep-dive entry" and not as an error. Purpose and CastMethod were renamed in other files too, so any Purpose references later in this class are worth a scan.

A test should go through every defined value of Relative, Beast, ShiYingRelation, FlyRelation and ChangeRelation. It should assert that no value throws and that each one returns its previous key string. For ChangeRelation it should check that DongSheng, DongKe, HuaHe, HuaChong and FuYin return null, and that HuiTouSheng and HuiTouKe still give "回頭生" and "回頭剋". If possible, one more test should confirm that these keys match the entries in the premium reading library, so a future rename cannot quietly disconnect the content.